The two AddVab overloads keep their result in a local named Sus_Fal, and it is unclear what that name means. The name should plainly say that the returned bool reports whether the variable was newly added, so readers of the code don't have to guess.

Both AddVab overloads upper-case the name and add it to ICMemory only if the key is missing. The single-argument overload stores 0; the other stores Val, and an existing value is never overwritten. The method returns true only when an entry was actually inserted. The local that carries this result is called Sus_Fal, which is unclear and hides what the return value means. I will rename it to isAdded in both overloads. This matches the cleanup elsewhere in the project, where a misleading lineNumber parameter becomes byteOffset.

I could drop the local and return from inside the branch. I'll keep the current shape so behaviour and flow stay exactly as they are. The rename is local, so no callers change. A test should confirm that adding a new name returns true and adding the same name again in a different case returns false. It should also confirm that the second call, even when given a different Val, leaves the stored value unchanged.